When ValueConverter.QSDecrypt gets a query value that was never encrypted, or ValueConverter.Serialize is asked to write into a folder that does not exist, the caller apparently gets no sign that anything failed. Both failures should reach the caller as exceptions, so that bad input or an unwritable path is noticed instead of passing silently.

My guess is that QSDecrypt and Serialize wrap their work in a catch that swallows the error and returns a default. A caller then cannot tell "nothing there" apart from "it broke". A plain string like "EmpID=5" cannot be decrypted, and writing grid.dat into a folder that does not exist fails inside the file API. Both should throw, and I still need to confirm how each method handles its catch today. I would rather let the original exception through than invent a wrapper type or a status flag. Callers and tests can then treat any exception as failure, which is why the test uses Assert.ThrowsAny.

Before changing anything, I need to check the callers of QSDecrypt and Serialize that may rely on the silent default, since they will now see exceptions. The test should cover both paths in one fact: an unencrypted query value, and a path under a fresh Guid folder in the temp directory. A unique folder means that directory surely does not exist, and the test leaves no file behind.